The quote costing code decides whether a setup charge counts toward an assembly's minimum by reading a value kept on the quote object. That value is written as a side effect of building the material assembly list and again while pricing each quantity, and it persists between calls. This makes the pricing of one quantity depend on whatever call ran last, which is hard to follow and easy to break. The setting a caller passes in when pricing a quantity should be the only thing that decides that quantity's costs, with no leftover state.

Right now the quote keeps a private field, _setupChargeInclusiveOfMinimum. CreateQuoteMaterialAssemblyList writes it before building QuoteMaterialAssemblyList from BillOfMaterialOfType(Code.ItemTypeCode.Material). The method that fills a QuoteQuantity writes it again just after the optional CreateAssemblyLists call. CalculateBillOfMaterial, an instance method, reads the field for each QuoteAssembly when it calls CalculateCost(quantity, _setupChargeInclusiveOfMinimum). So the flag travels from the caller to the cost calculation by way of object state and not through the call chain.

In the one pricing path I'm changing, the field is assigned before the six CalculateBillOfMaterial calls, so those calls probably already see the caller's value. The trouble is the design. Whether a calculation is right depends on the order of writes to a field that lives as long as the quote. CreateQuoteMaterialAssemblyList changes pricing state even though its job is only to build a list. Anyone who later calls CalculateBillOfMaterial from another place, or reorders those lines, silently picks up a stale value. The flag is really an input to a single calculation, so it should be passed as one.

I'll thread setupChargeInclusiveOfMinimum into CalculateBillOfMaterial as a parameter and pass the method's own argument at each call site. That covers the material, hardware, outside processing, standard and miscellaneous lists, and the tooling list built inline from BillOfMaterialOfType(Code.ItemTypeCode.Tooling). Once the field is gone, CalculateBillOfMaterial no longer touches instance state. I'll make it static so the compiler enforces that and no one reaches for a field again. The other fix the code invites is to keep the field and just set it more carefully. That keeps the hidden coupling and doesn't stop the next caller from going wrong, so I'm not taking it.

CreateQuoteMaterialAssemblyList still takes setupChargeInclusiveOfMinimum but will no longer use it. I'll leave its signature alone for now. Dropping the parameter would mean touching every caller, and that belongs in separate cleanup once I've checked how it is called. The same goes for CreateAssemblyLists, which receives the flag too. I need to look at what it does with it. The quantity method keeps passing the flag to it as before.

Edge cases: the tooling list is built fresh each time rather than cached, and it must get the same flag as the others. I'll check that every call site gets the argument, because a missed one won't compile against the new signature, and that is what I want. CalculatePrice doesn't take the flag and stays as it is. Its input is the pieceCost that CalculateCost returns, so the flag still reaches price through cost.

A test should price the same quote for one quantity with the flag true and then false, and compare each result against a fresh quote priced with only that setting. Material, hardware, outside processing, standard and miscellaneous costs and prices, and the tooling charge, should match exactly. A second test should call CreateQuoteMaterialAssemblyList with one value and then price a quantity with the other, and confirm that the pricing call's value is the one used. I'll also run the existing quote pricing tests to confirm that totals for the normal path don't change.